The leaderboard server now answers lookups through a callback instead of returning a row, and the store no longer keeps a request list. The shared test base therefore no longer compiles or reads a player's posted score. Tests need a simple way to ask what score the signed-in user has on the board, with "none" when absent. They also need to read rank and games-played from save data.

Today the shared base class clears `Store.Requests` on setup, and tests read the posted score by calling `LeaderboardServer.Get(game, uid).Score` directly. With the server now callback-based, that no longer returns anything, and the request list that setup clears is gone, so the clear has to go too. Rather than make every test write its own callback plumbing, I'll add one static helper that starts with a null `long?`, calls `Get` with the config's game name and `HFramework.Auth.CurrentUser.UId`, assigns `row?.Score` inside the callback, and returns the result. That needs `using H.Framework` for `HFramework`. The helper relies on the test server invoking the callback immediately, which its comment should state. If it ever deferred the answer, or never answered while offline, the helper would just return null. Callers such as the equal-best rule can treat null as "nothing posted" with `?? 10`, and the best-score job can compare against it directly.

I'm also adding two small readers, `Rank` and `GamesPlayed`, that pull the private `rank` and `gamesPlayed` ints out of `ZenBoxSaveData` through the existing `F<T>` reflection helper. They follow the same pattern the base already uses for `Hud` and `Target`. Tests should pin down that a new best shows up through the helper, that an equal score leaves the stored value unchanged, and that null comes back when no row exists.